When the global data is loaded from JSON, the friend list's entries do not have their UID set from the JSON, so a friend that is present in the "friend" array cannot be found by UID with CheckFriend. Friend lookups should work straight after loading, just as character and item lookups already do.

The friend array is parsed by building an AS_FriendData for each object, filling it through ParseFriendDataJSONObject, and adding it to friendData. That parser probably skips "UID", which would leave the field at its default. CheckFriend(77) would then fail even with { "UID": 77 } in the input. Rather than change the shared ParseFriendDataJSONObject, which other callers may use and whose effects on them still need a look, I'll read "UID" in the friend-array loop after that call. I'll assign it only when the value exists and is a Number, casting to int, so a missing or malformed UID leaves the field as it was and causes no exception.

The start test fixture needs a "friend" entry alongside the char and item data. The load test should assert that CheckFriend(77) is true. This ties the parsed UID to the lookup API, next to the existing FindCharByUID and GetItemData checks, and fails if the UID is dropped again.